When a playbook has no playlists, or when a playlist import task throws, the command-line runner never signals that the playbook is done, so callers waiting on completion can hang. Every run, including an empty or failing one, should report completion.

Right now the runner sets totalPlayLists from playLists.Rows.Count before starting any tasks, because completions can arrive while rows are still being queued. The playbook-complete signal probably fires only once the completed count reaches that total. With zero rows the loop never runs, nothing completes, and PlayBookComplete is never raised. I'll check for a count of zero right after setting the total: raise PlayBookComplete, if anyone is subscribed, with ImportCompleteEventArgs(null), then return before any tasks are built.

The second hole is in the final wait. Each task.Wait() rethrows if its task faulted. That exception escapes the loop, the rest of the tasks are never awaited, and the failed playlist never counts toward completion. I'll wrap each wait separately so the loop keeps going, log the message through WriteLog, and call _playListComplete with null args. That way the counter still advances and the playbook can finish. I still need to confirm that _playListComplete accepts null args and is not also invoked from inside a faulted task, which would count that playlist twice. Tests should cover an empty table raising PlayBookComplete exactly once, and a throwing playlist still leading to completion.